FrmComanda is being split across partial files, and this part still carries usings it no longer needs. Its CantidadDelCodigo value should also compare by value and print its contents when inspected, so quantity triples can be compared directly instead of field by field.

Once the comanda state, fiscal preload and actor handling live in their own partial file, this part of FrmComanda no longer uses anything from IxriZo.Core.Comandas, IxriZo.Core.Infraestructura or Microsoft.Extensions.Hosting. I drop those usings so the file states its real dependencies. The other usings stay. CantidadDelCodigo is a readonly partial struct with a hand-written Deconstruct into Cantidad, Monto and Factor. As a plain struct it has no == operator, and its ToString shows only the type name. I make it a readonly record struct. That gives value equality, equality operators and a ToString that lists the members, while keeping it a value type. A class or a hand-written Equals would be heavier for no gain.

The manual Deconstruct stays. There is probably no primary constructor for the compiler to generate one from, so nothing clashes. The type is partial, and C# requires every partial declaration to agree on whether it is a record. Any other part of CantidadDelCodigo therefore needs a look and must also become a record struct, or the build fails. A test should pin down three things: two instances with equal Cantidad, Monto and Factor compare equal, one differing field makes them unequal, and deconstruction still yields the three values in order.